In Enemy_Bullet, the variable that holds the bullet's final Y position is named x_360, which says neither that it is a Y value nor that it is the tween's endpoint. Rename it so the trajectory code reads correctly. Behaviour must stay identical. This is part of a naming cleanup across the enemy and dictionary scripts.

The bullet's movement code computes a slope m from `from` and `to`. It then evaluates the line at x = -500 to get a Y value, from.y - m * (from.x + 500). That value becomes the Y of ts.to on the TweenPosition. So it is the end Y of the path, yet it is called x_360. The name suggests an X coordinate or an angle, and a reader could easily misread the tween target. Renaming it to endY describes it accurately.

This is a pure rename of a local, so the expression, the -500 target X and the use in ts.to all stay the same. No test should see a difference. The existing caveat stays as it is: when from.x equals to.x, m divides by zero. I am not fixing that here. Elsewhere in the same pass I rename a loop counter, fix setter casing and drop an unused field. Callers of the renamed setters still need a check.